The wizard's projectile skill moves at a speed that depends on the frame rate. Its velocity is fixed by the frame time at launch, so it flies too fast or too slow whenever frame times vary. It should travel at a steady world speed whatever the frame rate.

At launch, the code works out `_speed` as the flat direction toward the enemy's position, normalized and multiplied by `Time.deltaTime` and `_SpeedStep`. Each update after that translates by that fixed `_speed`. So the per-frame step is locked to the delta time of the launch frame. If that frame was a hitch, the whole flight runs too fast. Later frames that are longer or shorter than it change the real speed. `_flightTime` already builds up with the per-frame `Time.deltaTime`, so the flight-time check and the distance moved are out of step.

My fix is to store `_speed` as a velocity in units per second: direction times `_SpeedStep` only. Then I scale it by the current `Time.deltaTime` in each update when calling `Translate`. I could instead recompute the whole vector every frame, but that isn't needed because the direction doesn't change. A test should check that the distance covered over a fixed span of time is the same across different frame rates.